Tests that tap a terrain object, such as an activity-pass collection or a supervisor upgrade prop, sometimes fail because a wandering monster walks over it and its collider takes the tap first. The tests should tap the way a player would, once nothing covers the target, so the results stop being flaky.

Right now `StartedGame.Tap` fires at the object straight away. If another clickable stands on top, the game's raycast can find that collider first and the tap goes astray. One activity test works around this by hand: it logs what overlaps the point, and if the collection is still in `CollectionDict` it closes pop-ups and taps again. That retry is ad hoc, it only exists in that one test, and it still taps blind a second time. Each test could keep its own patch, but a shared helper is cleaner. Before tapping, it waits until every collider at the target's `Collider2D` bounds center belongs to the target itself or to no `IClickable`. That matches a player waiting for the monster to pass. I check `GetComponentInParent<IClickable>` with `ReferenceEquals` against the component itself, so the target's own collider still counts as uncovered.

The wait uses `GameStart.RunUntil` with a limit of 20, and after that it taps anyway. That way the assertion that follows still reports the failure instead of the test hanging. The collection taps in the activity tests and the collection and prop taps in the supervisor test switch over to the new helper. The manual retry and the overlap string in the assertion message go away. Tests should still pin down that the collection leaves `CollectionDict`, that exp rises, and that the prop count goes up by 2.